When a logical table has relations to other tables, the server-side source builder leaves those relations out of the query it generates. Relations saved through the admin screens show up correctly in the tree, but the generated script for the logical table has no JOIN. The query builder should pick up saved relations, top-level and nested, so the logical table returns data from the related tables.

The top-level relation query, SourceBuilder_QueryRelation1, selects rows from T_Metadata_LogicalTableRelation where FParentID is null. The child query, SourceBuilder_QueryRelation3, matches FParentID against the parent relation's ID. The relations the admin form saves are probably linked through FPrimaryTableID and FForeignTableID, not FParentID. The existing test already checks FForeignTableID and matches column relations by FPrimaryColumnID. So the filter on FParentID likely finds nothing, and the builder emits no joins. I'll rewrite both queries to use FPrimaryTableID. At the top level, a relation counts as a root when its primary table is the logical table itself, so that query passes '{0}' to both conditions. For nested relations, {1} becomes the table that the child relation hangs off.

That changes what the caller must pass as {1} to SourceBuilder_QueryRelation3. It has to be the ID of the joined, foreign table from the parent relation, not the parent relation's row ID. I still need to check the call site in SourceBuilder and update it if it passes FRowID. If a relation chain ever loops back to a table already joined, this recursion would not end, so that is worth looking at too. The test should save a relation through the form, run CreateSource and CreateScript on the logical table, and assert that the script contains a JOIN.